The settings and utility helpers that our MVC controllers rely on (column names, block size, client-side record limit, error message lookups) are now reached under the `Constants` grouping, for example `Constants.UtilSettings` and `Constants.AppUtil`. Many controllers, including the client search grid action, still refer to the bare names. That leaves the code broken or ambiguous and stops the project from building cleanly. Every controller should refer to these helpers by their current location. Behaviour must not change: paging, default sorting, column output and the over-limit flag should all stay exactly as they are.

This action serves a server-side data grid. If no sort column arrives, it sorts by the account number column, `COL_NAME_CAN`. It turns the grid's row offset into a 1-based block number with integer division by `BLOCK_SIZE`, then adds one. It passes `BlockSize` as the fetch size to `getDsClientDtoFor`. It projects each row into a string array. TIN and parent RIN are left-padded to 9 digits with zeros only when they convert to a value above zero; otherwise they become empty. It also reports `isOverLimit` when the filtered total is strictly greater than `CLIENT_SIDE_MAX_RECORDS`. Every one of those settings comes from `UtilSettings` by its bare name.

The problem is only name resolution. The settings class is now reached as `Constants.UtilSettings`, and `AppUtil` as `Constants.AppUtil`. Probably the relevant namespace import no longer covers the bare name, or it has become ambiguous. Either way, the unqualified references in this action need fixing. None of the logic around them is wrong, so I intend to change nothing except the qualifier.

I could add a single using alias at the top of the file and leave the body alone. It would be a smaller edit. But the other controllers changing alongside this one qualify each use explicitly, as in the payment receipt, miscellaneous fee and client search controllers. Mixing an alias here with explicit qualification elsewhere makes grepping for usages harder. It also risks an alias colliding with another `UtilSettings` type if one is still visible. So I will write `Constants.UtilSettings` at every use in this action. That covers the default sort column, both block-size references, the eleven column-name lookups and the max-records comparison.

Edge cases come down to keeping the same values. The action uses both `BLOCK_SIZE` and `BlockSize`, so both members probably need to exist at the new location with the same meaning. If they did not, the paging arithmetic or the fetch size would silently shift. The division stays integer division, so an offset that is not a multiple of the block size still rounds down. The over-limit test stays strict: a total exactly equal to the limit is not flagged. The null-coalescing on each field and the greater-than-zero guard before padding stay as they are.

Beyond this file, every controller touching these helpers needs the same treatment. One companion change also passes an extra `false` argument to `Constants.AppUtil.getSelectListItemsWithCode`. So that helper's signature probably changed along with its location, and any other callers need a look. After the edit, I should search the whole project for remaining bare `UtilSettings.` and `AppUtil.` references, views and helper classes included, so nothing is left half-migrated.

The build succeeding is the first check. Beyond that, a test of this grid action should pin down several things:
- Offset 0 maps to block 1, and offset 50 maps to block 3 with a block size of 25.
- A blank sort expression falls back to the account number column.
- A TIN or parent RIN of zero or blank yields an empty string, and a positive short value comes out zero-padded to nine characters.
- `isOverLimit` is false at exactly the configured maximum and true one above it.

Those outputs should be identical before and after the requalification.